A real robot that gets an EnterLongLimit or EnterShortLimit signal from its script sends no order. The entry has no position kind, and the robot stops on it at once. A limit entry should reach the server as a limit order at the script's price, in the right direction.

The factory switch in MTS.WorkerHelper maps each TA.Script.AvailableActions value to a position action. Buy, BuyStopDynamic and BuyStop become ActionPositionEnterLong. Sell, SellStopDynamic and SellStop become ActionPositionEnterShort. EnterLongLimit and EnterShortLimit fall through with no case, so the signal gets no position kind and the worker halts. The fix I want is to add the two limit actions to the existing enter-long and enter-short groups. A separate action class would duplicate the entry logic. The limit price should come through as the signal price in the order the action builds, but I still need to confirm that ActionPositionEnterLong/Short actually makes a Limit order type for these actions and not a market or stop order. That code is elsewhere and probably already branches on the action.

A test should drive an MTSWorkerReal with EnterLongLimit at price 99. It should assert that exactly one order is sent, with OrderType.Limit, OrderDirection.Buy and a LimitPrice of 99. For that, the fake order maker's SendOrder has to record what it sends and hand back a client document number. A matching check for the short side would also help.